The update download in the POS client reports success even when the file was never fetched or is still half-written. The download should complete before the method returns, and a failed download must reach the caller so it no longer reports success.

Right now the method renames any existing local file to ".old" and then calls Client.DownloadFileAsync. That call returns before the file is written. According to the existing comment, the caller waits 500 ms and then reports success without checking the result. So a slow or failing download still counts as a success. Async errors also never reach the surrounding catch block, so the error dialog never appears for them either. I'll switch to the synchronous Client.DownloadFile so that the file is complete, or an exception is raised, by the time the method returns. I could wire up a DownloadFileCompleted handler instead, but that would also mean changing how the caller waits. A blocking call fits the existing flow better.

The catch block still shows the ShowCustomizeDialog message. After that I'll rethrow so the caller sees the failure. I still need to check that every caller handles the exception, and that the fixed 500 ms wait no longer hides anything. Blocking the UI thread during the download is probably acceptable here. A test should confirm that a bad URL produces the dialog plus an exception, and no success report.